Under Mono, the 48030 form panel gets validated while its window is still opening, before any control has focus. If a bound row already holds a change at that point, the user is asked about saving changes they never made. The panel should raise no prompt until the user has actually worked in it.

Today the close/validate path does two things whenever the active control is bound. It writes that control's pending edit to its row with DataBindings(0).WriteValue() and runs ComputeForm(). Then, every time, it calls BeginEdit on drv1 and drv2, because Mono writes to the bound rows outside an edit and the IsNew/IsEdit check that follows depends on it. Mono also validates the panel during window opening, when ActiveControl is Nothing. At that point the forced BeginEdit puts the rows into edit. Combined with DataRowChanged on drv1.Row, that produces the save prompt even though the user touched nothing.

My fix is to put both steps under the check that ActiveControl is not Nothing. The WriteValue/ComputeForm part stays limited to bound controls, and BeginEdit runs only once something in the panel has focus. I prefer this to dropping BeginEdit, which the Mono check needs once the user is working. The test should set a value in tblF48030PartI before any activation. It should then assert that CloseForm returns true and that no messages were raised.